The data-access helpers are hard to read because of names that mislead or are misspelled. The cache field for the end of the doctors' availability range is spelled "Arst" instead of "Arts", so it no longer matches its start-date partner. Some table-name variables have names that don't match the table they hold, and several async methods store a result in a temporary only to return it. We want these cleaned up so the code reads plainly and can be searched by name. Behaviour must stay exactly the same: the same SQL, the same results, and the same cache reloads.

This is a readability pass with no change in behaviour. The helpers build SQL by joining table names made from "BS", `ScriptaUtil.Program.VestigingString` and a suffix, then run it through `dtAlgemeen` or `dtAlgemeenAsync`. The problems are naming and layout, not logic. My main concern is to keep every query string and every branch condition exactly as it is.

The most visible problem is the pair of static cache fields for the doctors' availability range. The start field is `dateAlleArtsBeschikbaarDatumVanaf`, but the end field is `dateAlleArstBeschikbaarDatumEinde`, with the letters swapped. Anyone who searches for "ArtsBeschikbaar" finds one field and misses the other. I will rename the end field to `dateAlleArtsBeschikbaarDatumEinde`. It is used in three places: the declaration, the reload check, and the assignment after a reload. All three have to change together. The field has no access modifier, so it is private to the class and nothing outside should refer to it. A build will confirm that.

The reload condition itself stays word for word. It reloads `McbClass.dtAlleArtsBeschikbaar` when the cache has zero rows or either date differs from the requested one. The existing comment still applies: changes in the database within the same range do not show up until one of those conditions triggers. I am not touching that rule. This pass is only about names, and folding a cache-policy change into it would make the review harder.

Two local variables also have poor names. In `dtArtikelGroep`, the table-name variable is called `BSccArtikelGroep`. That reads like the literal "cc" placeholder used elsewhere, yet it actually holds the table name built from the branch string. I will call it `sBSArtikelGroep`, in line with the `sBScc…` string locals in the same file. In `dtBehandelAs`, the variable holds the literal "BSccBehandelcode" but is named `BSccBehandelAs`. Naming it after the table it holds, `BSccBehandelcode`, removes the mismatch. Both are locals, so the rename is fully contained. The resulting SQL text is unchanged because only the variable names change, not their values.

In the async methods, the web-texts method, the appointments query ending in "ORDER BY AfsprTijd" and the insurer lookup each await into a `DataTable dt` and then return it. Returning the awaited call directly is simpler. In the web-texts method, the `dt` declaration sits above the `if` and serves no other purpose, so it goes too. I considered returning the task without awaiting. I am keeping `await` so that exceptions surface in the same place and the methods keep their current shape. The related billing, appointment and insurer code elsewhere gets the same kind of clean-up of temporaries and unclear names, so the style stays consistent.

For verification, the key point is that the generated SQL is identical. A test could capture the query built by `dtArtikelGroep` for both values of `AlleenActief`, and by `dtBehandelAs` for a sample code, and compare the strings. The availability cache also deserves a test. Two calls with the same range should load only once. Changing only the end date should force a reload, which checks that the renamed field is both assigned and compared. An empty cache should always reload.